The blocking upload helper, which runs the put in a background worker and reports progress while it waits, can hang forever when it is called from a UI thread or any thread with a synchronization context. The upload actually finishes, but the call never returns. It should return as soon as the upload completes or fails, keep reporting progress while it waits, and surface the upload's result or error as it does now.

Right now the synchronous path starts the worker and loops on `ah.IsBusy`, sleeping 100 ms between polls and raising `progressChanged` each time. A BackgroundWorker only clears `IsBusy` when it finishes. The completion callback is posted back to the synchronization context that was captured when it started. If that context belongs to the calling thread, for example a WinForms or WPF dispatcher, the thread is stuck in our loop and never pumps the post. The result is a deadlock. `TaskError` and `TaskResult` are probably also filled in from the completion handler today, so they would not be ready even if the loop exited early. That handler still needs a look.

My fix is to signal completion from inside `bw_DoWork`, which runs on a pool thread. I record `TaskResult` on success, record `TaskError` and rethrow on failure (so the worker's own `e.Error` still works), and set a ManualResetEvent in a finally block. The wait loop then calls `WaitOne(100)` in place of the sleep. Progress keeps firing about every 100 ms, and the loop exits without depending on the captured context. I use a do/while so progress is reported at least once, including the final state. I considered removing the BackgroundWorker altogether, but that would mean reworking its other callers. `Dispose` also has to close the event. A test should call the synchronous upload from a thread with a single-threaded synchronization context and check that it returns. It should also check that a failing put rethrows the worker's exception.